Several variable names in the flashing code mislead readers. In the Zentevik flash loop, the value that holds how many bytes the last read returned is called `remainder`, though it is no remainder. In `WriteFileToRAM`, the address being written is called `flashAddress`, though the target is a free RAM block. Anyone reviewing the address arithmetic or the padding logic has to stop and work out what these really mean. The variables should carry names that say what they hold, and behaviour must not change at all.

In the flash-writing loop, `remainder` takes the return value of `section.Read(buffer, 0, bufferSize)`. The loop breaks if that value is at most zero. It pads the buffer with 0xFF from that index up to `bufferSize` when the read is short. Progress and `flashAddress` advance by it, and the loop goes on while it is still `>= bufferSize`. So it is simply a count of bytes read, and the comment above the padding already speaks of "the real byte count". `WriteFileToRAM` starts its address at `FreeRAMBlockAddress`, passes it to `WriteMemory`, and advances it by `bytesRead`. Calling it `flashAddress` there invites the wrong idea that it is writing to flash.

I rename `remainder` to `bytesRead`, which matches the name `WriteFileToRAM` already uses. I rename that method's `flashAddress` to `ramAddress`. I keep the flash loop's `flashAddress` as it is, since it really is a flash address. I considered reworking the loop's termination or the padding, but that would change behaviour, and the goal here is clarity only. I stick to one-to-one renames of local variables, so no signature or external caller is affected. The same kind of cleanup is happening in the BTwo and MCNet code too, with `bytes_read`, `input_cmd`, `source` and `comparsion`, so the naming stays consistent across the transfer code.

Edge cases stay as they are: a zero-byte read still breaks out, a short final block is still padded, and the addresses still advance by the real count. The existing flash and RAM transfer tests should pass unchanged. If any test is added, it should pin down that a short last block is written at full `bufferSize` with 0xFF padding, while the address moves only by the bytes actually read.